The tooltip sample's tests do not check what users actually see when they click a label. The sample promises a tooltip in the picked back and fore colours, with the chosen display style and icon. Nothing confirms this carries through to the popup that appears, so a regression could go unnoticed.

The form offers several pickers that feed the tooltip manager: ucpBackColor and ucpForeColor for colours, cboDisplayStyle for the style, and cboImage for the icon. Clicking lblToolTip2 should then show the tooltip. The existing tests, such as the gradient-and-hatch one, probably stop at the appearance settings. They never look at the System.Windows.Forms.ToolTip the manager really shows. That manager keeps the popup in a private instance field named "popup", so I read it by reflection. I prefer this to asserting on the manager's own properties, because the point is that the picked values end up on what is displayed.

The test uses the existing Run helper with the form and manager. It picks yellow for the back colour, navy for the fore colour, BalloonTip for the style and the Warning image. It raises OnClick on lblToolTip2, then asserts five things: IsToolTipVisible, BackColor, ForeColor, IsBalloon, and that ToolTipIcon equals Warning. The field name "popup" still needs checking against the manager. If it differs, the test fails on a null field rather than on the behaviour, so the name matters.